At the end of a wafer, calling SaveTotalReportToCSV writes nothing: the method is empty, so measured film results are never saved to disk. Each completed wafer should produce a CSV file holding the film report, with one row per measured point. Also, some values passed to AddValueByDataType are logged as type-check failures even though they have the right type. These likely include generic types like the thickness dictionary, or names that differ only in case. Valid data should be accepted without that error.

Right now SaveTotalReportToCSV has an empty body. The collected data sits in Result, a map from each data type's name to a list of ResultClass objects, and it never leaves memory. A TestReport type can already render a CSV through ToCsv from a CxTestResultCollection, so I need that collection for the wafer. I'll add GetResultCollection. It takes the point count from the list under mEndType, the type that marks a point as complete. For each index it builds a new ResultClass and copies, by reflection, the property named after each key from that key's entry at the index. Each point is then wrapped in a CxFilmTestResult. This assumes every other list holds at least that many entries. ResultCompletion probably keeps the lists aligned, but that still needs a look, because a shorter list would throw.

For the CSV I fill a TestReport with this collection and empty WaveLength, N and K lists, since no optical-constant data is gathered here. I create Global.FilmResultDirectory and write to that path joined with a timestamp in Global.DateStringFormat plus ".csv". Joining by plain concatenation means the directory setting must end in a separator, which I should confirm. The Cimetrix.Library.String using looks unneeded, and I need System.IO and TALTALOR.Common.Base.

The type check in AddValueByDataType now compares the runtime type name against GetTypeName(type) by exact equality. A generic runtime name such as Dictionary`2, or a name in different case, fails that check. I'll accept names that start with the expected one, ignoring case. A test should save several points and call SaveTotalReportToCSV after clearing the directory. It should then check that a file appears with one row per point, and that a double WaferCordX value still gets through.